Fetching a yield unit of measure by id and company through the IDataModel Get method throws when no row matches, while GetById returns null. Callers should get null for a missing record too, so both lookups behave alike and a miss need not be caught as an exception.

Get(id, cmpId) runs a query on yum_id and yum_cmp_id and takes element [0] of the list it gets back. When the list is empty, that index throws. The comment on the method even records this as a difference from GetById. The same pattern, along with its "throws" comment, runs through the other data models. I am changing them together so the IDataModel Get contract is the same everywhere. Wrapping the call in a try/catch or checking Count first would also work. FirstOrDefault is shorter and says what I mean. It keeps the query and parameters exactly as they are, and with several matching rows it still returns the first one, just as [0] does.

This needs System.Linq. Several sibling files are gaining that import, so I need to check whether this file already has it. The comment must now say Get returns null, like GetById. Any caller that catches the old exception, or uses the result without checking it, probably needs a null check, and I still have to look at those. A test should check three cases: an existing id and company returns the row, an unknown id returns null, and a valid id under a different cmpId returns null.